Module1's load and unload state has opaque names. The fields are called gc, gi, ga, gf, gd, gu, gy and gv, and the helpers are called po, pa, pr, ow, ox, qd, qe and qf. This makes the startup and shutdown logic, and the tests that check it, hard to read. Give each one a name that says what it tracks or does. Behaviour must not change.

Today Module1 tracks its lifecycle through fields that have two-letter names. gc is set once the per-process exit list is initialized. gd counts loaded domains and is decremented in DomainUnload. gu and gy are the encoded begin and end of the process exit list, and gv is its size. gf marks that the native CRT was started here. The helpers are just as terse. The comments in UninitializeDefaultDomain and DomainUnload already have to explain what gf and gd mean. I'm renaming everything to describe its role. The process exit-list fields follow the existing __onexitbegin_app_domain naming, as __onexitbegin_m, __onexitend_m and __exit_list_size_m. The flags and the count become PerProcessInitialized, NativeInitialized, InitializationComplete, NativeStartedHere and LoadedDomainCount. DomainUnload's parameters become sender and e.

This is a pure rename, so every use has to move with it. That includes NeedsInitialization, _exit_callback, the load path and the lock-handle helpers, and the comments that mention the old names. Renaming is clearer than adding explanatory comments everywhere. ModuleLoadTests reads these fields directly, so it must switch to the new names. It should still check that the per-process flag is set after load and cleared after RunHandlers, that the process exit list is nulled, and that the domain count reaches 0.